The hidden question-mark blocks and the tile-breaking effects have no automated coverage, so regressions in them go unnoticed. Striking a hidden block should hide its marker, swap the tile for the "used" tile, give the reward that matches the block's number, briefly show the face panel, and open the door only once all four blocks are struck. A broken tile should come back after about a second, with four pieces flung upward from the block pool, and the pool should recycle its pieces when it runs out. I want tests that pin all of this down.

The scene tests already cover enemy and mouse behaviour, but nothing checks HideCubeScript, ItemRecoverScript or BlockPoolScript. These scripts are mostly driven by trigger contact, timers and serialized fields, which makes them easy to break without noticing. I want two scene tests that build just enough of the world for each script through the fixture's helpers (Tiles, Box, Make, Add, Host.Set), run the engine loop, and check visible outcomes rather than internal fields.

For the hidden blocks, I give TilemapScript a one-entry tile array holding a distinct "used" tile. I also give it prefabs for the coin, uno and no-coin rewards, with the field names built from the item names. I wire a FaceImageScript to a face object and create four trigger boxes carrying HideCubeScript, numbered 1 to 4, all pointing at one inactive door. A non-gravity body named "CubeBroken" stands in for whatever strikes the block from below. After one frame the marker child should be inactive. Moving the striker under the first block and running two frames should destroy that block, put the used tile at its cell, and place a coin at cell x plus one half and cell y plus one. It should also turn on the face and leave the door shut.

Then I strike the rest and check the per-number rewards. From the positions, number 3 gives the uno at x 8.5 and number 4 gives the no-coin at 11.5. Exactly two coins must exist, which implies number 2 also gives a coin. The door must be open only after the fourth strike. The face timing is a boundary check: still visible at 1.9 seconds, gone by 2.1. That brackets a roughly two-second display without tying the test to an exact frame.

For the recovery path, I give ItemRecoverScript the tilemap, the grid, an empty two-slot tile array and a target cell, and give the pool a rigidbody piece prefab and a 1000-slot element array. Calling RemoveCellAllNoBlock on a cell should empty it, and the tile must still be null at 0.9 seconds and back by 1.1. I also call CreatPieces directly on the same cell. The first four pooled elements should sit at the cell's x plus one half and the cell's y, each with an upward velocity between 2.4 and 11.7, which is loose enough to tolerate randomness. The fifth should stay parked at x minus 100, which shows exactly four pieces are used per call.

The edge case that matters is pool exhaustion. After 250 further calls the 1000 slots are consumed, so element 0 must have been reused and moved to the new cell rather than the call throwing or doing nothing. That assertion, together with NoErrors at the end of both tests, guards against index-out-of-range errors at the wrap point.

No production code changes here; only the test class grows. I still need to confirm that the private field names I set through Host.Set match the scripts, since a wrong name would fail setup rather than behaviour. I also need to check that two frames after moving the striker is enough for the trigger callbacks to fire under the test engine loop.